The project does not build. In the Form wrapper, the setters that pass a managed object to the native runtime (MainMenuStrip, Menu, MdiWindowListStrip, MdiControlStrip, Owner) store the object's native pointer into an untyped pointer slot, and the compiler rejects that assignment. Related wrappers elsewhere fail on how they pass the exception argument to the runtime invoke call. I want these bindings to compile cleanly again without changing what they do at run time. Null and non-null values must still reach the native setters exactly as before, because nothing that uses these types can be built until then.

Each of these Form setters follows the same pattern. It takes a pointer to the wrapper itself, declares an IntPtr for the exception, and stackallocs a one-element array of void* as the argument buffer. It then writes IL2CPP.Il2CppObjectBaseToPtr(value) into that single slot and calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, the buffer cast to void**, and out intPtr. Finally it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The stack slot only needs to live until the setter returns, and it does.

The failure is in the store into the slot. Il2CppObjectBaseToPtr returns an IntPtr, but the slot is a void*. C# has no implicit conversion from IntPtr to void*, only an explicit one, so each of the five setters produces a conversion error. The invoke call in this file already uses out for the exception argument, so only the pointer store is wrong here. In the TableLayoutRowStyleCollection, TableLayoutColumnStyleCollection and ArrangedElementCollection wrappers the problem is different: they pass the exception variable with ref, but the invoke expects out. Those need the ref changed to out at every call site.

For Form I am choosing an explicit (void*) cast on the value being stored. I could instead follow the other wrappers, which allocate an nint* buffer, assign the nint directly, and cast the buffer to void** at the call. That would mean retyping the buffer declaration in every setter, and the argument to invoke is already cast to void** either way. The cast is the smallest change, keeps the buffer's existing type, and sends the same bits to the runtime. I am not adding any wrapper helper; five identical one-cast fixes are clearer than a new abstraction here.

The IntPtr-to-void* conversion preserves the value, so behaviour is unchanged. A null value still gives a zero pointer from Il2CppObjectBaseToPtr (as opposed to the NotNull variant used for this). That zero pointer still reaches the native setter, which decides what clearing the menu, strip or owner means. Nothing here starts rejecting nulls, and I should not add such a check as part of a build fix. Exception propagation is untouched: RaiseExceptionIfNecessary still runs right after each call.

Beyond these five setters, I still need to check the rest of this file, and probably other generated wrappers, for the same void* store pattern. Other setters taking object arguments may have the same problem and only surface once these errors clear. The ref-to-out changes in the collection wrappers are part of the same effort. I also need to confirm there are no remaining ref call sites to il2cpp_runtime_invoke across the project, since the compiler will only report them one batch at a time.

The first check is simply that the project compiles. After that, a useful test sets each affected property and reads it back where a getter exists. Setting MainMenuStrip, Menu or Owner to a live instance should store the same native object on the native side. Setting them to null should clear the value rather than throw on the managed side. A case where the native setter throws should check that the exception is still raised as a managed exception.